In OptionsUI, the code that saves the volume sliders and sets the steering sliders in Start is hard to read. It has redundant parentheses, and it writes unsigned integer literals (1u, 0u) into float slider values. That reads like a type mistake. We want plain float literals and lighter conditional expressions, with the saved values and the slider states staying exactly as they are today.

On save, OptionsUI turns a music or SFX slider value of exactly -40 into -80 and passes any other value through unchanged, as the existing comment says. In Start, it sets accelerometerSlider from GameSettingsManager.Instance.IsAccelerometerInput and gives buttonsSlider the opposite value. Both conditionals there produce 1u or 0u, and these are implicitly converted to float when assigned to Slider.value. The result is correct, but the unsigned literals suggest integer semantics where none exist. The doubled parentheses around the whole ternary and around -80f add nothing either.

I'll write 1f and 0f so the literal type matches the float property, and I'll drop the extra parentheses without changing any condition. The -40 to -80 mapping keeps the exact == -40f comparison, and the opposite-value rule between the two steering sliders stays intact. Nothing else should need to change. A check worth keeping confirms two things: saving with a slider at -40 still stores -80 while other values pass through, and Start still leaves the accelerometer and buttons sliders holding opposite values of 1 and 0.